Setting the aircraft's physics switch currently does nothing, because the setter throws the value away. Callers that need to freeze the aircraft's simulation, for example while repositioning it or during a pause, have no effect. Turning physics off should stop the aircraft applying forces to its physics body and stop that body updating. The setting should also be readable, and the rendering toggle should likewise hold its value.

Today EnablePhysics and EnablePhysicsRendering are write-only properties with empty setters, and the doc comment on EnablePhysics even admits that assigning it changes nothing. In Update, after the trim and rearwards state are set and base.Update(dt) runs, the method loops over engine forces, adds the weight force at the centre through aircraftPhysics.AddLocalForceAtLocalPosition, calls aircraftPhysics.Update(dt), and only then records lastDt. I plan to back both properties with fields, with physics on by default and rendering off, give them getters, and return early from Update when physics is disabled.

The early return sits after base.Update so the base aircraft state and the flight-command inputs keep updating while the physics is frozen. I move the lastDt assignment ahead of the return so code like ApplyJetBlast that probably reads lastDt still sees a current timestep rather than a stale one. The rendering flag only stores its value for now, and whoever consumes it still needs a look. A test should show that with physics off, aircraftPhysics gets no forces and no Update call, that lastDt still tracks dt, and that turning physics back on resumes both.